The launcher project's folder is being renamed from the numbered "004_BraviLorLauncher" to "BraviLor.Launcher", matching its assembly name. Test helpers still look for the launcher build output under the old folder, so tests can't find BraviLor.Launcher.dll. They should resolve it from the renamed folder.

Right now `LauncherAssembly` builds its path from `Root()`, which is the folder holding BraviLor.sln. It then appends the hard-coded "004_BraviLorLauncher", then "bin", then the configuration and target framework, and finally "BraviLor.Launcher.dll". The configuration and framework are taken from the test's own output directory: `output.Parent!.Name` and `output.Name`. Once the project folder becomes "BraviLor.Launcher", that path points at a directory that no longer exists. Every test that loads or starts the launcher would then fail.

The fix is to swap the folder segment and update the doc comment to match. I am keeping the rest as it is, including the configuration and framework mirroring. I considered reading the path from the solution or project file, but a single literal is simpler and matches how the helper already works. Other helpers, the .sln entry and project references probably still name the old folder, and I need to check them. A test that asserts `File.Exists(LauncherAssembly())` after a build would pin down the new location.